When a player leaves a race from the pause menu without finishing, the game still thinks that race mode (mission, league, quick race, clan match and so on) is active once they are back on the main screen. Leaving a race should end its mode, just as finishing it does. A quick race retried from the pause menu should start again.

Leaving a race early runs this force-stop path. It tells Bluetooth peers through OnForceStopInGame, then routes back, to the initial scene for StatTest or otherwise to main. Nothing here resets the GameManager mode flags. Those flags are probably only cleared by each mode's result handler, which an abandoned race never reaches. So the main screen, and anything that branches on isPlayQuickRace, isPlayMission or the clan match flags, acts on a stale mode. I will clear every mode flag at this point, before the scene branch, so that both destinations see a clean state. That is simpler than patching each consumer.

Retry is the edge case. UIMain will treat isRaceRetry as a request to restart the quick race from its own button, and that only works if isPlayQuickRace is still true. The retry path probably does not go through this function, but I need to confirm it. A test should pin down two things: quitting mid-race leaves every listed flag false, and retrying a quick race restarts it.